Background workers that cancel the apply process re-enable the apply buttons by wrapping every ToggleApplyButton call in Dispatcher.Invoke. This is repeated at each call site and easy to forget. Any caller, on any thread, should be able to toggle the buttons without managing the thread marshalling itself.

Right now each cancellation branch inside the progress workers calls Dispatcher.Invoke(() => ToggleApplyButton(isButton)). The cabinet path does it, and so do the two color-correction loops that also call DisplayChangesCC(false) and DisplayChangesCC(true) before returning. Another worker does the same. The buttons belong to the UI thread, so the marshalling is needed. The trouble is that it lives at every call site, and a new caller that forgets it would touch the controls from the wrong thread.

I'm moving the thread check into ToggleApplyButton itself. If Dispatcher.CheckAccess() is false, it calls itself again through Dispatcher.Invoke and returns. On the UI thread it runs directly as before. I prefer this to keeping the wrappers because one guard covers every caller, present and future. The call keeps the synchronous Invoke, so the buttons are updated before the worker goes on to DisplayChangesCC and returns, the same ordering the callers have now. Once the guard is in place, each cancellation branch can call ToggleApplyButton(isButton) plainly.

A test should cancel a run from the worker and check that the buttons end up re-enabled. It should also check that calling from the UI thread still updates them directly.